The endpoint parser is a try-style method that returns a bool, but some malformed input throws instead of returning false. Examples are an unparsable IPv4 address, a port that overflows Int32, and a port outside the valid endpoint range. Callers rely on a plain false for bad input, so these cases should return false rather than raise exceptions.

The method has an out endpoint and returns bool, so callers expect it never to throw. In the IPv4 branch, a successful `_rxIPv4` match goes straight to `IPAddress.Parse` and `Int32.Parse`. Both throw if the captured text does not parse: a digit run too long for Int32, or an address the regex admits but `IPAddress` rejects. The later branch already uses `Int32.TryParse` but does no range check, so a port such as 70000 or a negative value gets through and the `IPEndPoint` constructor throws ArgumentOutOfRangeException.

I could wrap the whole body in a try/catch, but that would hide unrelated faults, so I will validate up front instead. In the IPv4 branch I parse the address once with `IPAddress.TryParse` and reuse it for both the port and no-port cases. I parse the port with `Int32.TryParse` and reject anything above `IPEndPoint.MaxPort`. Only the upper bound is checked there, probably because the regex's port group takes only digits; I should confirm that. In the other branch, where the substring may carry a sign, I check both `MinPort` and `MaxPort`. Tests should cover: 65535 accepted, 65536 and an overflowing digit string returning false, a negative port in the non-IPv4 branch returning false, an address the regex matches but that does not parse returning false, and no port still giving port 0.